The LavishLiving asset map reads coordinate slots, aeCompAnims entries, textures and symbol ids through bare numbers or through names that do not fit this game's data. I want those places named against the game's own LavishLivingSlotEnums ids, kept beside the class, so the mapping is readable and stays correct.

Today LavishLivingAssetMap is a plain class deriving from AssetMap. Its summary comment warns that index order matters, because code reads aeCompAnims by position. The game's coordinate, composition, texture and symbol ids live in LavishLivingSlotEnums, and the slot game also works with raw bonus ids. I want a separate file of nested enums that ties each coordinate, composition and symbol name to its LavishLivingSlotEnums value. That needs a second declaration of LavishLivingAssetMap, so the class has to become partial. The other choice is to paste the enums straight into this class body, but that buries the mapping in the asset-loading code. ReelRichesFortuneAgeAssetMap is becoming partial in the same way, and it probably gets a similar split.

The new Coords enum is declared with new, so it hides an enum of the same name that the base class probably has. Any caller that resolves Coords through the LavishLiving type switches to these values, and I still need to check those callers. LavishLivingSlotGame gets its own partial declaration with the BonusIDs and HydraBaseCoords enums, so that class must be partial too. A test should pin the values: each Coords, AECompAnims and AnimBaseSymbolIDs_New member should equal its LavishLivingSlotEnums id, and the aeCompAnims load order should still match the AECompAnims indices.